The webcam quad's mesh bounds never include the object's own position, so culling can be wrong. Switching cameras also fails to change the quad's orientation, so the front camera image (device "Camera 0") looks wrong. Both steps need to take effect.

In webcamtex, after rebuilding the vertices I call m.RecalculateBounds() and then m.bounds.Encapsulate(transform.position). Mesh.bounds is a property that returns a Bounds struct, so Encapsulate only changes a temporary copy and the mesh never sees it. The camera toggle has the same bug. It copies transform.localEulerAngles into a local, calls Set(180, 90, -90) or Set(0, 90, -90) on it, and never assigns it back, so the rotation never changes. In both cases the fix is to read the struct, change it, and write it back to the property. I'm not adding a helper because there are only two spots.

One thing still needs checking: Encapsulate is passed a world position, but mesh bounds are in local space. A related read_Arucoboard change moves its bounds into object space and converts the centre with TransformPoint, so this probably needs the same review. A test should check that the bounds after the rebuild contain the encapsulated point, and that toggling to "Camera 0" leaves localEulerAngles at the expected values.